The share tool code writes QuadriBIMClientAPI.QuadriModel and QuadriBIMClientAPI.QuadriSelection out in full everywhere. It also carries using directives that nothing references anymore, such as Cyvovo.Core.ComprehensiveTool.Run. This clutters the files and hides which dependencies are real. The share tools should read cleanly, with short type names and only the imports they need. Behaviour must stay exactly as it is.

In the share tool, the local variable, the casts of args.Target and ApplicationBase.DataManager.ActiveModel, the CurrentModel property and CanSaveBeCompleted all spell out QuadriBIMClientAPI.QuadriModel. The sibling sub-tools do the same with QuadriModel and QuadriSelection. The file also imports Cyvovo.Core.ComprehensiveTool.Run, which I believe nothing here uses. Each file needs to resolve the short names through a using QuadriBIMClientAPI directive, and I have to confirm that directive is present before shortening. The ShowLocalChangesInListTool file already has it, but this file's using block needs a check. I considered a type alias such as QuadriModel = QuadriBIMClientAPI.QuadriModel. A plain namespace import is lighter and matches how the other files already reference QuadriBIMClientAPI.

The real risk is ambiguity. If another imported namespace also defines QuadriModel or QuadriSelection, the short name will not compile, or could bind to a different type. So I check each imported namespace for a clashing QuadriModel or QuadriSelection. Some touched files need a directive added instead of removed, such as Cyvovo.Beldalio.Core.UI, Cyvovo.Novapoint.Core, or a WindowType alias. In those I make sure the new import brings in nothing that collides. The pruned usings elsewhere, such as FeatureQueryControl, Resources and the ControlUtil alias, must really be unused. No test should change. The solution should build cleanly, and the existing share tool tests should still pass, with CurrentModel still coming from the target or the active model.